Three config and dialog problems need fixing. A line's config with SQL=1 or SQL=0 is not read into the external-SQL setting. The scale correction file clbi.ini next to the line's config is skipped when the program is not started from that folder. And a question box that is waited for hangs the UI instead of returning the user's answer.

The config loader switches on each key. It handles TEST and LOGDATA, but it has no case for SQL, so isSqlExternal never comes from the file. That probably means a value written by a save is not read back on load. The correction block checks File.Exists("clbi.ini"), which is relative to the working directory. Yet it reads the file from Path.Combine(mParametrs.InitDirectory, "clbi.ini"). When the process runs elsewhere, the check fails and dCorrect stays unchanged. The fix is to check the same combined path it reads. For SQL, I add a case that sets isSqlExternal to whether the value is "1".

MessageBoxShow with isWait sleeps 100 ms at a time until dataResult leaves None. On the UI thread, that sleep starves the dispatcher, so the dialog can never set a result. I considered async/await, but callers expect a synchronous return value. So I push an Avalonia DispatcherFrame and end it from the box's Closed event. The UI keeps running, and the method returns dataResult after close.

Tests should cover these cases. With SQL=0, a store-then-load round trip must leave isSqlExternal false. With the current directory moved away, bytes 0,0,0,0,0,1,0,25 in clbi.ini beside the config must give dCorrect of -0.25. A waited YesNo question over a shown window, answered No and closed by a timer, must return No.